The background process class has two gaps. Work cannot be given any input when it starts, so callers have to pass data through shared fields. And a process that is set up to return a DataSet from its SQL command does not run that command: every caller writes the same fill code in its own DoWork handler. I want to be able to start a process with an argument. I want the command to be run and its DataSet handed back automatically. I also want notice when a process starts and when it finishes, so the UI can show which processes are working.

Right now `Start()` raises `AsyncOperationBegin` and calls `bw.RunWorkerAsync()` with no argument. `bw_DoWork` only forwards to the `DoWork` event and checks for cancellation. The completed handler raises `JustDoWorkCompleted`, with the result or with the canceled flag, and then `AsyncOperationEnd`. The class already carries `ResultType`, `Command` and `Timeout`, but nothing in the worker acts on them. That is why each consumer repeats the fill logic. I'll keep the parameterless `Start()` as a thin call to a new `Start(Argument)` overload. That leaves existing callers untouched, and the argument arrives in `e.Argument` through the `RunWorkerAsync` overload that takes one.

In `bw_DoWork` I'll run the command before raising `DoWork`, and only if all three hold: `ResultType` has the DataSet flag, it is not exactly `Any`, and `Command` trimmed is not empty. The fill goes through `SqlDataAdapter` on `Database.Connection`, which probably opens a fresh connection, so it doesn't share the UI thread's connection. `Timeout` looks like milliseconds, so I'll convert it to seconds with a floor of 1 and apply it only when it is positive. The filled set goes into `e.Result`. Because the `DoWork` handlers run afterwards, they can still inspect or replace that result. If the fill throws, the exception should come back through the worker's usual error path rather than being swallowed.

On completion, in the non-canceled branch after `JustDoWorkCompleted`, I'll raise a `DataSetLoaded` event when the result is a DataSet. A `ProcessStateChanged` event fires after the worker is started and again after `AsyncOperationEnd`, so listeners can read `IsWorking`. One case needs care: `RunWorkerAsync` throws if the worker is already busy, and then no state event is raised. Tests should check four things: the argument reaches `e.Argument`; a DataSet-type process with a command yields a filled DataSet and raises `DataSetLoaded`; a process typed `Any` or with a blank command skips the query; and the state event fires on start and on finish.